QueryService reaches the database through several names for the same thing. Some of its parts use the primary-constructor context `db`, others a `_db` property that just forwards to it. Some queries use the real set names (`Messages`, `Threads`, `Events`), others aliases (`MailMessages`, `MailThreads`, `CalendarEvents`) that exist only to keep older queries compiling. This makes the code harder to read, search and refactor, and the aliases clutter the DbContext's public surface. I want every QueryService query to use one context name and the DbContext's own set names, with the aliases gone and behaviour unchanged.

Right now the message-detail, thread and case queries in this part of QueryService go through `_db`. That is a private property defined in the shared part of the class as `private AiWorkerDbContext _db => db;`, so it returns the same primary-constructor context. Threads are reached as `_db.MailThreads`, which is not a real DbContext member. It is a C# extension property on `AiWorkerDbContext`, declared in a small static class in the shared file, and it just returns `db.Threads`. Elsewhere in the service, `MailMessages` and `CalendarEvents` are expression-bodied properties on the DbContext itself, pointing at `Messages` and `Events`. The shared part's doc comment even tells readers that `db` and `_db` both point to the same context. That comment is an admission that two names exist for one thing.

Nothing is broken at runtime. Every alias resolves to the same DbSet, so the generated SQL is identical. The cost is to people: a grep for `Threads` misses half the thread queries, and the DbContext shows duplicate sets that look like separate tables. One option is to keep the aliases and add new code through the canonical names. I'd rather go the other way and delete them. Each alias is a one-liner with no behaviour of its own, and keeping them invites new code to use them again. Deleting them also lets the compiler point me to every remaining use.

For this file that means swapping `_db` for `db` and `MailThreads` for `Threads` in `GetMessageDetailAsync`, `GetThreadsAsync`, `GetThreadAsync`, `GetCasesAsync` and `GetCaseAsync`. The query shapes stay the same: `AsNoTracking`, the includes, the ordering, and the detached assignment of `thread.Messages` and `c.Threads`. The sibling part needs the same treatment for its calendar and require-reaction queries, where `_db.CalendarEvents` becomes `db.Events` and `_db.MailMessages` becomes `db.Messages`. Its per-query contexts created with `using var db = _dbf.Create();` also use `MailMessages`, and those become `Messages`. In those methods the local `db` shadows the primary-constructor parameter. That is already the case today and is intended, because they want their own short-lived context. Then I delete the `_db` property, the `QueryServiceDbNames` extension block and the two DbContext aliases, and reword the class comment so it only mentions `db`.

The one edge case is any caller outside QueryService that still uses `MailMessages`, `CalendarEvents` or the `MailThreads` extension. The extension class is `internal`, so other assemblies can't see it, but the DbContext aliases are public. I need a solution-wide search before removing them, and a clean build will confirm it. Also, since `MailMessages` and `CalendarEvents` have getters only, EF probably didn't map them as extra sets, so removing them should not change the model or any migrations. A migration diff would confirm that.

Tests should lock down behaviour rather than names. `GetThreadAsync` should still return its messages ordered by `SentAt`, with sender, attachments and analysis loaded. `GetCaseAsync` should still attach only that case's threads. `GetMessageDetailAsync` should still return the whole thread oldest-first, plus its work items and clarifications, and return null for an unknown id.